The events block of the CTe document fails when it is drawn. Its constructor stores the view model and nothing else, so the table and its header are never built, and Draw fails unless something else has assigned them. As a result, a CTe carrying events such as corrections cannot be rendered. The block should draw an "EVENTOS" section listing each event in the view model's CTe event list. Each row should give the event type and description, plus any correction text, then the sequence number, the protocol and the registration date/time.

Right now the CTe_BlocoTabelaEventos constructor only checks the view model and keeps it. The doc comment on Draw says it plainly: Tabela and CabecalhoBloco are never assigned in this class, so the draw throws unless they are set elsewhere. I could rely on some caller assigning them, but nothing in this class promises that. The block already has the view model and the style, so it should build its own content in the constructor, and then I can drop the warning comment.

In the constructor I create the Tabela, using Utils.OrientacaoA4.Contains(ViewModel.Orientacao) to pick the orientation flag. I add a left-aligned "EVENTOS" header. The table gets four columns: EVENTO with width 0, so it probably takes the remaining space, then SEQ. at 8, and PROTOCOLO and DATA/HORA REGISTRO at 18 each. I call AjustarLarguraColunas before adding rows. Then I add one row per entry in ViewModel.Vm_CTe.Eventos. The first cell is TipoEvento + " - " + Descricao, and when Correcao is not null or whitespace I append ": " followed by the correction text. The other cells are SequenciaEvento as text, Protocolo, and DataHoraRecibimento formatted with Formatador.FormatarDataHora. This needs System.Collections.Generic for the List and System.Linq for Contains.

Some edge cases still need a look. If Eventos can be null, the loop fails, and I should check what the view model guarantees. An empty list should simply draw the header with no rows. A test should build a view model with one event that has a correction and one that does not. It should check the row texts, including the ": " suffix appearing only when a correction exists, and confirm that Draw no longer throws.